Several marriage and child actions in the person edit dialog do the wrong thing. "Bearbeiten..." under marriages opens every marriage of the person instead of only the selected ones. Parents entered for a spouse are ignored when one is already known. Beruf and the new residence are never applied. A new marriage does not put the person into the bride or groom field. A new child of an unsaved person is lost. Removing children does nothing for a man. Each of these should behave as the dialog suggests, so that entered data is not silently dropped.

Today buttonHeiratBearbeiten_Click loops over heiratAuswahlControl.Person.Heiraten, so one edit dialog opens for every marriage whatever the user selected. For each spouse that is not UnbekanntePerson it copies Mutter and Vater from the dialog only when the current parent is unknown, then saves the spouse. Beruf and the residence fields of HeiratsDatenBearbeitenDialog are never read. The list is also not refreshed afterwards. The new-marriage handler opens the dialog for this.Person without placing that person in either partner field, so the user has to pick themselves again. That does not even work for a person who is not stored yet.

The fix for the edit handler is to loop over the selection, GewaehlteHeiraten, and to reassign heiratAuswahlControl.Person after the loop so the edited dates show. The partner data goes through one method on the marriage dialog, PartnerDatenUebernehmen. It sets each known partner's parents from its tab, and Beruf and the new residence only when they are filled. That replaces the "fill only if unknown" rule. A parent entered in the dialog should win, and the marriage-entry test expects a bride with a known father to take the dialog's father. An empty Beruf or an empty address, as judged by WohnadresseAngegeben, leaves the stored value alone. Whether an empty parent tab yields UnbekanntePerson or null still needs a look in the dialog's getters, because the parents are now assigned without a check.

Saving the partners needs care when one of them is the person being edited. This dialog saves that person from its own fields on OK, so calling Speichern on it here, or letting the person's Beruf be overwritten later by a stale field, would lose the entry. I am adding partnerSpeichern. It skips UnbekanntePerson, saves any other partner directly, and for this.Person writes the Beruf and residence into the dialog's own Beruf and Wohnadresse fields instead. Both marriage handlers use it, so new and edited marriages behave the same. The marriage itself is still saved before the spouses when editing. When entering a new one, it is still saved at once only if the person already has an Id.

For the new marriage I preset Braeutigam or Braut from this.Geschlecht, the sex chosen in this dialog and not the stored one. A new person may not have a stored sex yet. With an unknown sex neither field is set and the user chooses.

For a new child, kind.Speichern() currently runs even when this.Person.Id is 0. The child would then refer to a parent with no id. In that case I add the child to this.Person.Kinder, reading the list, adding and assigning it back so the setter sees it, and rely on the person storing its children after itself. Whether Speichern really writes pending children needs checking. Removing children returned at once for a male person. Now a man's children lose their Vater and a woman's their Mutter, and each child is still saved right away.

Tests should pin down several things. A new person with sex Weiblich appears as Braut in the new-marriage dialog, and after saving, the marriage and a child added via "Neu..." load with the new id. Editing with two marriages and one selected opens exactly one dialog. Entering a marriage with the groom empty gives the bride the dialog's father, Beruf and address even though she had a father before.